In the crop dialog, the arrow buttons next to the crop area and watermark fields move the boxes on the preview to the wrong place. After a nudge, the drawn rectangle no longer matches the numbers in X, Y, Width and Height, and the watermark box jumps. On OK, the saved crop and logo positions then disagree with what the fields show. Every arrow button, for both the crop area and the watermark, should leave each box where its fields say, measured in movie coordinates. What is saved should then agree with the fields, give or take a few units of rounding.

Each arrow button handler for the crop area and the watermark has the same shape. It checks whether the rectangle already touches an edge of the image, or for the watermark an edge of the crop box, and returns if so. Otherwise it reads one text field, writes that number into myRectangle or myLittleRectangle, and calls PicShow.Invalidate. The trouble is the write. For the crop box it copies txtAreaX, txtAreaY, txtAreaWidth or txtAreaHeight straight into the rectangle as if the field held preview pixels. For the watermark it adds myRectangle.X or myRectangle.Y to txtWaterMarkX or txtWaterMarkY, as if the field were an offset inside the crop box in pixels.

Both guesses are wrong. The fields hold values in the movie's own coordinate space, bounded by ParamLists.swfInfo.FrameXmax and FrameYmax. The rectangles live in PicShow pixels, where the scaled image sits at imageX, imageY with size imageWidth, imageHeight. The crop-box handlers skip both the scale and the imageX/imageY offset. The watermark handlers also skip the scale, and they anchor to the crop box rather than the image. So one click sends the box somewhere unrelated to its field. On OK the position is probably read back from the rectangle, which is why the saved crop_x and logo_x drift away from the fields.

The fix is to apply the same mapping in every handler. A position becomes field × imageWidth / FrameXmax + imageX, and likewise on Y with imageHeight, FrameYmax and imageY. A size becomes the same product without the offset. The watermark position maps the same way and is anchored at imageX/imageY, not at the crop rectangle. The watermark fields are absolute frame coordinates, the same as the crop fields.

I could add a shared helper for this mapping, or keep the rectangle in frame units and convert only when painting. But the conversion should probably mirror whatever the mouse-drag code already does in reverse when it fills in the fields, and the handlers are already written one per button. Putting the expression inline in each handler keeps the change narrow and makes each one easy to compare with its neighbour. I'm not changing the early-return guards in this pass.

I need to check the arithmetic. Everything is int, so I multiply before dividing; dividing first would truncate the ratio to 0 or 1 almost every time. Truncation still loses up to a pixel on each conversion, and the trip back from pixels to frame units loses a bit more. So the saved value can come out a few units below the field, but not above it. FrameXmax and FrameYmax go through Convert.ToInt32, so they are probably not already int. A zero frame size would throw on the division. That can probably only happen if no movie is loaded, and in that case the dialog presumably isn't usable anyway, but it's worth a look.

The test needs to reproduce the real sequence. It drags the crop box, ticks cbAddWaterMark, imports a small generated PNG through Improt_Btn, and drags the watermark box. Then it clicks CropXDown_Btn and WaterX_Btn and confirms with OK. After that, flashplayerParams.crop_x should fall between txtAreaX − 3 and txtAreaX. The right edge, crop_x + crop_width, should land in 540 to 550, so width stays consistent. logo_x should sit within the same three-unit window below txtWaterMarkX. The windows allow for the rounding loss but would catch an unscaled or wrongly anchored box.